The test files repeat the same steps in many places: settling a month and waiting for its report, waiting for the planning phase once loading is done, pointing STANDIN_DATA at a fresh data folder, opening the build catalogue, and finding a free building site. MonthTests has its own private month-report helper and its own grid scan for a tea-house plot. This copying makes the tests drift apart and harder to maintain. They should share one version of each step.

MonthTests keeps a private ToResults. It reads Game.Save.month, clicks StartAndSettleMonth or another named button, and waits until the phase is Results and the month has gone up by one. SettleAndGoOn and the save tests spell out the same wait inline, and the save tests' inline version skips the month check. In the opening-day test, the tea-house plot comes from a brute-force scan over fixed x and z ranges that takes the first cell where CanPlace passes with Game.Rotated. That cell may sit far from the inn and may not join the entrance.

I am moving ToResults into the shared helpers with the same signature, so the MonthTests callers stay as they are and the private copy goes. The plot lookup will use the shared Site(BuildingKind.TeaHouse). Site searches outward in rings around the inn and returns the nearest cell that both passes CanPlace and connects to the entrance. Site places unrotated, while the old scan used Game.Rotated. That should not matter at the start of a new game, but it needs a look. Site returns a Vector2Int, so the z coordinate becomes .y in the call to Pick. The test still has to reach the construction reaction with 甘味処 in its speaker line.